The tower script still loops over its child transforms through untyped enumerators, runtime coercion calls and enumerator "update" calls. It also has an empty `Main` method and a using directive that is only there for those helpers. This makes three simple child scans hard to read and ties the class to the UnityScript helper library. I want the class to read as ordinary C#, without changing behaviour. Tagged "Bounds" children are still destroyed, every "MainTeleport" child still gets the target, and the Main/Side teleport visibility rule still works as before.

Three places in `TowerController` walk the tower's direct children. The first is the branch that enables gravity and switches the collider to convex, which destroys children tagged "Bounds". The second is `SetMainTeleport`, which hands `g` to the `TeleportController` on every child tagged "MainTeleport". The third is `ActivateTeleport`, which shows the child whose tag is the given type plus "Teleport". It hides the opposite one, "Side" when the type is "Main" and "Main" otherwise. Each loop gets an `IEnumerator` from `UnityRuntimeServices.GetEnumerator`, coerces `Current` to `Transform` with `RuntimeServices.Coerce`, and calls `UnityRuntimeServices.Update` after touching the child. None of this machinery adds anything over a typed loop.

A `Transform` already enumerates its children, so `foreach (Transform child in transform)` gives the same sequence with an explicit cast per element. The `Update` calls write the same child back into the enumerator and have no effect here, so I can drop them. In `ActivateTeleport` I can replace `RuntimeServices.op_Addition(type, "Teleport")` with plain string concatenation. I could keep the helpers and only rename variables, but that leaves the dependency in place, and removing it is the point. I'll also fold the three-step `tele` declaration into one line and delete the empty `Main` method. Once the loops change, `System.Collections` and `UnityScript.Lang` are no longer needed. I'll keep `Boo.Lang.Runtime` unless a check shows nothing else in the class still uses `RuntimeServices`.

On edge cases, the existing comment already covers destroying during the walk: `Destroy` takes effect at the end of the frame, so the child list does not shrink while the loop runs. `SetActive` does not change the child list either. `SetMainTeleport` keeps its current failure mode, where a tagged child without a `TeleportController` throws on `SetTeleportTo`. I'm leaving that as it is, because this is a readability change and not a behaviour change. If `type` could be null, C# concatenation gives "Teleport". I should check that the old `op_Addition` path behaved the same way, although callers probably always pass "Main" or "Side".

Before deleting `Main`, I need to search for anything that calls it, such as a derived class, a message send or another script. It is empty, so any call is probably leftover, but a compile check will confirm. Other scripts in the project likely use the same enumerator pattern and may be worth converting the same way.

A test should pin down the following. After the gravity branch runs, no "Bounds"-tagged child survives the frame, and untagged children remain. `SetMainTeleport` reaches every "MainTeleport" child. `ActivateTeleport("Main")` activates MainTeleport and deactivates SideTeleport. `ActivateTeleport("Side")` does the reverse. Children with other tags keep their active state in every case.